The common workflow services have no user-facing messages for several signature and request rules: a request dated in a closed payroll period, a missing comment on refuse, approve or send-back, signing out of turn or on someone else's behalf, a signature already acted on, and a missing after-track recipient. Users need clear English messages for each.

The shared workflow resource class holds only helpdesk status labels today. The common app service is gaining a closed-period check, ValidateClosingRequest, which raises a CustomException through WorkflowCommonRes.MsgRequestDateInClosedPeriod, filled by string.Format with the open-period start as yyyy-MM-dd. It also gains signature mail and validation logic, which will probably use the other messages. So I am adding static string properties in the same style as the existing labels, with a {0} placeholder where the date goes. I keep the names the callers expect, including the odd "Coment" spelling, because renaming it would mean touching every reference.

I still need to check that each new name matches its caller exactly, and whether an Arabic resource counterpart is needed alongside this class. A test should make the closing check throw for a date before the open-period start and assert that the formatted message carries that date.